When this page navigates to the game page or the main page, the method keeps running after the navigation call. The rest of it can then act on a page that is already leaving, possibly prompting again or starting a second navigation. Each navigation should end the method cleanly.

Two blocks in this method follow the same pattern. When a condition holds, a MessageBox asks for confirmation and OK navigates to /GamePage.xaml (or /MainPage.xaml in the second block). Otherwise the method navigates straight there. NavigationService.Navigate only queues the navigation. It does not leave the method, so control falls through to whatever comes after the if/else. For the GamePage block, that is probably the MainPage block, which could show a second prompt or call Navigate again with a different target. Competing navigations like that can throw or land on the wrong page.

I'll add a return directly after each of the four Navigate calls. I prefer this to an else-if restructure or a flag because it keeps the confirm-or-go structure unchanged and makes each exit point obvious. The cancel branches are left alone, so they still fall through as before. I still need to check that this is what they should do.

A test should confirm that choosing the game path leaves the frame on GamePage and that no MainPage prompt or navigation happens after it.